The row status enum uses several names for overlapping states. The same idea of an untouched row is called NOT_SET, CLEAN, CURRENT or NOT_CURRENT, and new rows are either NEW or INSERTED, depending on the table class. This makes the save logic hard to read and easy to get wrong. I want one consistent set of status names (unchanged, insert, change, delete) used by every table class, including the hurdle and subcategory structures here.

In this file, a hurdle whose `Status` is anything other than `NOT_SET` gets a row in the work table, and that status is passed as the row action. `Clear` on both the subcategory and hurdle structures resets the status to `NOT_SET`. The subcategory label string skips entries marked `DELETED`. Other table classes call the same untouched state `CLEAN` or `CURRENT`, so the enum is collapsing to four states: `Clean`, `Insert`, `Change` and `Delete`. Here that means the default and the skip test become `Clean`, and the label filter becomes `Delete`. I am renaming the members rather than adding aliases, so that the compiler flags every stale use in the project.

Because the status is sent as the row action, the underlying numeric values of the new members must still match what the stored procedure expects. I need to check that before relying on it. A freshly cleared hurdle still has to be skipped, which it is, since both the default and the test use `Clean`. Tests should confirm three things: a default hurdle produces no row, an `Insert` or `Change` hurdle produces one with the right action value, and a subcategory marked `Delete` is left out of the joined labels.